The party skill info manager loads its six panels asynchronously, but initialization assumes they are ready at once. It calls InitPanel on the burst-skill grant panel right after requesting the loads, while that field is most likely still null. Panels that arrive later never join the panel array, so update, hide and positioning skip them for good. The grant panel's show call has no null check. A load that finishes after the manager is released puts a live panel into a discarded manager. Panels should be usable whenever they arrive, and late loads after release should leave nothing behind.

Right now initialization requests six panels through UIMgr.create2DAsync, one per panel field that is still null. Each callback checks the component, destroys any panel that a newer load has replaced, and assigns the field. Right after the requests, the code calls m_burst_skill_grantinfopanel.InitPanel() and copies the six fields into m_skillinfopanels. The comment on the InitPanel call says it depends on the grant panel having been assigned by then. Nothing in the method ensures that. If create2DAsync is really asynchronous, the InitPanel call probably hits a null reference, and the array holds nulls that never get replaced. The loops skip the null slots, so those panels never get updated, hidden or moved, even after they load.

The fix for InitPanel is simple. It belongs in the grant panel's own callback, right after the field is assigned, because that is the first moment a real panel exists. I don't want to wait for all six loads and then init. That would mean a counter or a completion step, and the panels don't depend on each other.

For the array I see two options. One is to stop caching and have the loop methods read the fields directly. The other is to rebuild the array whenever a panel arrives. The loop methods and the positioning code already use m_skillinfopanels, so I'll keep it and add a small rebuildPanels helper. Each load callback calls it after assigning its field. The helper returns early unless m_initialized is set. That keeps a callback from bringing back the array after release, which sets m_initialized false and clears the array on purpose. It also covers a callback that fires synchronously during initialization, before the flag is set. In that case the normal array build at the end of initialization picks the panel up anyway.

Release also needs a guard for loads still in flight. Release clears the flag, drops the array and destroys the panels it has. After that, the singleton instance is deleted. A callback that finishes later would still assign a panel to the old manager, and nothing would ever destroy it. I'll add a m_released flag, set in release next to m_initialized = false. Each callback checks it first and, if set, destroys the loaded object and returns. I can't reuse m_initialized for this, because it is also false before initialization finishes, and a callback arriving then is legitimate.

The show path also needs a fix. In the default branch it null-checks the main panel but calls show on the grant panel without a check. Once the grant panel loads separately, it may be null while the main panel exists, so it needs its own check. The stale comments about relying on immediate assignment need updating too. The InitPanel call site should point to the callback, and the array comment should say that late panels get added.

A test should use a loader that defers its callbacks. It should check that initialization does not throw, and that InitPanel runs exactly once when the grant panel arrives. Each panel should show up in m_skillinfopanels after its callback and get reached by hide and positioning. Showing in the default branch with only the main panel loaded should not throw. A callback that fires after release should destroy its object and leave the array null. A callback that fires synchronously during initialization should still end up in the array.